Invitation emails break for addresses containing characters like "+". The Register link puts the raw email into the query string, so "jan+bi@firma.example" arrives as "jan bi@…" and the invitee cannot register. The email in the link needs proper encoding.

Two places build the Register invitation link with a UriBuilder. One is the invite code in the services layer, which builds its query by string interpolation. The other is the Identity account page, which builds it by concatenation. Both insert invitedUser.Email into the query unescaped. A "+" in the local part is then read as a space when the query is parsed, and other reserved characters could corrupt the query too. I'll wrap the email in Uri.EscapeDataString in both spots. That gives "%2B" and "%40" rather than form-style encoding. The code value already goes through a Base64 step in the services path. I'm leaving it as it is here, though the page path's raw code probably deserves a separate look.

In the admin test, after the installer mail, I'll send an invite to "jan+bi@firma.example" through SendInviteAsync. I'll assert the success message "Wysłano zaproszenie." and that a captured mail contains "/Identity/Account/Register?email=jan%2Bbi%40firma.example". This pins down the exact escaped form.